In this config_system data-access code, two local variables have misleading names. The integer read from the @Err output parameter is called errMessage although it is a numeric error code. A SqlDataAdapter is called myCommand. Rename both so the code reads accurately. Behaviour must not change.

After ExecuteNonQuery, the first method reads myParameter.Value into an int named errMessage and returns false when that value is non-zero. The value is a status code, not a message, so I want to call it errcode. The method that loads the DataLog types builds a SqlDataAdapter for "sp_Query_DataLog_Type" but names it myCommand. Nearby code uses myCommand for real SqlCommand objects, so a reader could take the adapter for a command. Calling it myAdapter removes that confusion. Both names are local, so nothing outside these methods has to change.

The comments already point out two real problems. A DBNull @Err becomes an empty string and makes Convert.ToInt32 throw a FormatException. The adapter also runs the procedure name as command text without setting CommandType to StoredProcedure. I leave both alone on purpose, because this is only a rename. Since behaviour stays the same, the only check needed is that the project still compiles.